Opening the competition panel sends the same rating page request twice. Its tabs are built on open and built again once the competition's open info arrives, so the server is asked twice for identical data. The same happens with the alliance members list. A repeat request made while the first is still in flight should not go out again.

GetRatingInfo builds a COMPETITION rating request from timer id, league type, from, count, league and kingdom battle, then calls SendAndWait. GetAllianceMembers does the same with only the timer id. The competition panel builds its tabs once when it opens and again when its open info comes back. Each build asks for the same page, so two identical requests are in flight at once. The RequestBuilder already has SetSingleInstance, which probably drops a request matching one still on its way. Setting it on these two builders handles the overlap at the request layer, and the panel's build logic stays as it is. A guard or flag inside the panel would be the other route, but it would spread the problem across callers. The user-requests call gets the same treatment.

An edge case: a different page (other from, count or flags) must still go out. That depends on how SetSingleInstance compares requests, which I still need to check. It should compare parameters, not just the command. Once the first response arrives, asking for the page again should send a new request. A test should pin down that two identical calls before any reply produce one send, that different parameters produce two sends, and that every waiting caller gets the reply.